Selling to an NPC shop doesn't work today. When a shop's goods arrive, the store window opens on its own, without the bag beside it. Clicking a bag item never offers to sell it, and the store's sell button does nothing, so no gold is paid. Opening a shop should show the store next to the hero's bag. Clicking an item there should open a tooltip with a Sell button that adds the item to the store's sell list and price total. The store's sell button should then sell those stacks for gold and take them out of the bag. The bottom bar's potion quick slot should show the new count.

Right now the bag's POTION mode is meant to be the NPC store mode. Its filter keeps only items whose ItemDef Price is above zero, and clicking an icon in that mode opens an ETT_SOLD tooltip. Nothing in the normal flow reaches it, though. AnsNpcShopItemList opens CNpcStoreWindow directly, sets its store type and goods, and leaves the bag out. CNpcStoreWindow can collect items into m_SellList and update the price label, but there is no handler for its sell button and no network request to sell, so the list leads nowhere.

I want the hero menu to own the layout. The parser activates CHeroMenuWindow and calls OnShowStore with the store type, and OnShowStore opens the bag in ALL mode beside the store. The parser then looks up the active store window and passes it the goods. Because the bag is in ALL mode here, the click handler can't tell from m_Mode alone that a store is open. It has to check whether CNpcStoreWindow is active while the bag is in ALL mode. I put that check before the mode switch and show ETT_SOLD there. POTION then becomes the warehouse mode, so I drop its price filter and point its click at the storing tooltip type. The name of that type, ETT_MASONRY_WEAPON, is unclear, and I need to confirm it renders a Store button. CItemInfoWindow must route both tooltip types to the center tip, or neither shows.

For the sell button, OnBtnSell sends a request for each listed item's m_SlotPos through a new ReqSellItem, backed by a REQ_SELLITEM packet that carries the bag position. It locks only the items whose request went out, and the lock holds until the answer pays for the item. Then it clears the list and refreshes the price. The existing guard already keeps an item from being listed twice, and it also blocks items whose sale is still pending. The request sells the whole stack, which matches the price label summing stack values.

The test should open a potion shop through ReqNpcShopItemList and wait for the store and the potion's icon. It should click the icon and find "Sell" on the third tip button, then click it. It should check that the sell price label equals the stack's pay, press m_SellBtn, and wait until the potions are gone and gold has risen by that amount. It should also check that the bottom bar's quick slot count label is empty.